The quiz panel code is hard to follow in a few places. Several locals have vague names: a generic `aux` is used once for an answer button and once for a count of answered questions, and a `text` variable actually holds a label. The call that copies the results panel's layer onto the result prefab also casts that layer through `LayerMask`, which suggests a bitmask where a plain layer index is meant. I want these spots to read clearly, with no change to how the panel behaves, so later fixes to the quiz colouring and result markers are easier to review.

The panel works, but a few names make it harder to read than it needs to be. When the question is set up, the loop over `AnswerButtons` fetches each `UIButton` into a local called `aux`, then enables it and sets its hover and default colours. Further down, a separate `int aux` holds `_quiz.Results.Count`, and the marker loop compares `i` against it to decide which marker gets `SelectQuestion()`. The same name is used for two unrelated things in one class. In the two methods that recolour answers after a pick or a reveal, the `UILabel` taken from `_answerLabels[i]` is called `text`, so lines like `text.color = ErrorFontColor` read as though a string were being coloured.

The plan is to give each local a name that matches what it holds. The button becomes `button`, which matches the name the recolouring methods already use for the same kind of object. The count becomes `answeredCount`, and the comment above the `i == aux` check is updated to use it, so the comment still says this value equals `results.Count` and picks out the marker for the next unanswered question. The labels become `label`. In the two recolouring methods, `button` is already declared next to the label, so `label` sits naturally beside it and doesn't clash with anything in scope.

The one change that isn't a rename is the layer call. It currently passes `(LayerMask)ResultsPanel.layer` to `SetLayersRecursively`. `ResultsPanel.layer` is probably a `GameObject.layer`, which is a plain layer index. Casting it to `LayerMask` and having it converted back gives the same integer, so the cast does nothing except mislead. `LayerMask` normally stands for a bit pattern, and a reader could think a mask is being built here. I'll drop the cast. The comment above the call, about setting the layers first so `FindCameraForLayer` finds the right camera, still holds.

The edge case to check is overloads. If `SetLayersRecursively` has separate overloads for `int` and `LayerMask`, removing the cast would switch which one gets called. I still need to look at the extension's declarations before relying on this. If there is only an `int` version, or both versions treat the value as a layer index, nothing changes. If a `LayerMask` overload treats its argument as a bitmask, the current code would already be passing a layer index as a mask, and that difference would need a separate look rather than being folded into this cleanup.

An obvious alternative is to extract the repeated colour assignments into a helper, since the pattern of setting `defaultColor`, setting `disabledColor` and colouring the label appears many times. I'm choosing not to do that here. It would mix restructuring into what should be a rename-only pass and make the review harder. The branch order in the reveal logic also matters: a wrong pick, then the correct answer, then a timeout where `SelectedAnswer < 0`, then everything else. I'd rather keep that order visibly untouched. All the renames are local to their methods, so nothing outside this file needs to change.

Since behaviour shouldn't move, a test should pin down what the panel does now. After a wrong pick, that button and label get the error colours and the correct one gets the correct colours. On a timeout, every option other than the correct answer goes to the error colours. The marker at index `answeredCount` is the one selected as current, and markers after it are reset. A check that the result prefab ends up on `ResultsPanel`'s layer would also confirm the cast removal.